The PersonSelvangivelseOpret web service client sends a request body that does not match the schema. Private field names such as aarIdentifikatorField appear in the XML, and elements are not in the expected namespaces. The service needs the contract-shaped XML so that it accepts the request.

The service contract for getPersonSelvangivelseOpret is a message contract. The operation is "neither RPC nor document wrapped", but nothing on it selects the XmlSerializer. WCF therefore probably falls back to the DataContractSerializer. That serializer writes the generated types' backing fields, such as aarIdentifikatorField, as element names, and it ignores the Xml.Serialization namespace attributes on the types. The wire format then drifts from the schema even though the response values still look plausible in tests.

The fix is to put XmlSerializerFormat(SupportFaults=true) on both the sync and async operations. I also need an XmlElement namespace on the PersonSelvangivelseOpret_I and _O body members so they stay in the ws namespace. Hand-writing the XML would not survive regeneration, so I prefer this. The other generated types probably need the same check. The test should parse gateway.LastRequest. It should assert exactly one PersonSelvangivelseOpret_I in the ws namespace and exactly one AarIdentifikator in the dato.tid.maal namespace, and check that the backing-field name aarIdentifikatorField does not leak into the request.